Several pages in the NorvoVik app use throwaway or misleading local names. The list page calls its Home toolbar button `goNext` and its Add button `addNext`, and it keeps variables such as `list3` and a temporary `x` for the picker selection. This makes the code hard to read and maintain. The names should say what each thing is, with no change in how the app behaves.

On this page, `LoadToolBar` builds two toolbar items. One is named `goNext`, but its command is `goHome` and its icon is home.png. The other is named `addNext`, but it runs `AddNew`. Those names mislead anyone reading the code. I will rename them `homeButton` and `addButton` and keep the same insertion order, Add first and then Home, so the toolbar looks the same. In `AddNew`, the code fetches an `ISQLite` into `db` only to call `GetConnection()` on it. It also fetches `changes` and never uses it, and it turns settings into `list3`. I will call `GetConnection()` straight off `DependencyService.Get<ISQLite>()`. I will also fold settings into a `settingsList` built with `ToList()`, which leaves the "tmweb" server check unchanged. Dropping `GetChanges()` needs a quick look to confirm the call has no side effects. If it only reads, nothing changes.

In `picker_SelectedIndexChanged`, the temporary `x` goes away and `_Level` is assigned directly. The other pages get the same treatment: `homeButton`/`deleteButton` for the toolbars, and `parents`/`scouts`/`adults` for the member lists. The `object` local variables that were then turned back into strings become typed as `string`. No behaviour should change, so the checks are that the project builds, the toolbar order stays the same, and the Add permission check still applies for tmweb.